The Android tests build their own AndroidManager object by hand instead of using the one in the menu scene. As a result they exercise a setup the real game never has, and they can leave a second manager behind. The tests should run against the menu scene's AndroidManager, the same instance the game itself uses.

Right now OffAndroidTheBridgesCallNothingAndAPaymentHasNoFacade makes a fresh GameObject named "AndroidManager", adds the component and calls ShowAds(2) on it. GameServerConnectShowsTheMenusLoginButtons first loads the scene with Run(""), then adds its own manager as well. It starts the coroutine through AndroidManager.GetInstance() but runs GameServerConnect on the hand-made copy. Those may not be the same object, and if the scene ever supplies its own manager there would be two. The menu scene builder is gaining an AndroidManager, along with the camera, RatingManager, PopupManager_Test and MenuSound. So the tests can rely on the scene's manager.

In both tests I will load the scene with Run("") and then take the manager from AndroidManager.GetInstance(). That means the first test needs a Run("") before its bridge calls. In the second test the coroutine should start on the same instance it runs. Dialog and behaviour tests are dropping their hand-built managers in the same way. The assertions stay as they are: no bridge output off Android, and the Google and Facebook login buttons present after GameServerConnect.